The desktop client can only log in today. Users cannot register an account with a card, change their password, free a bound machine, or top up an account with a card or a WeChat payment. WeChat orders are only settled when someone polls the order status, so a payment that nobody polls never reaches the account. I want the server to offer these account actions to the client, with clear Chinese error messages the client can show as they are. WeChat's payment callback should also settle the order and deliver it exactly once.

The handlers class already covers node heartbeats, the admin login and the web pay flow: listing products, creating a web order, serving the QR code and polling order status. A user account can be created only from the admin CLI. The only place an order turns into days or a card is `GetOrderStatus`. When `wx.QueryAsync` reports the order paid and `store.MarkPaid` succeeds, it either adds days to the order's user or issues a card. Nothing else settles an order, and nothing lets a user act on their own account.

Several of the new actions need the same two checks, so I'll write each once. `RequestSubject` resolves who is acting. It uses the token if one is sent, otherwise a username and password checked with `Store.VerifyPassword`, and returns "user:" plus the name. This lets machine reset and redeem work from the login screen, before a token exists. The 401 text depends on which path was taken: "账号或密码错误" or "登录状态已失效". `SpendableCard` returns the card row or the reason it can't be spent: missing, used, disabled or expired. Register and redeem both refuse on that reason. The WeChat delivery branch moves into a `Deliver` method, so polling and the callback share it. Because `MarkPaid` is still what gates the call, an order is delivered once no matter which path sees it first. I'd rather do that than copy the branch into the callback.

The handlers in detail. Register checks, in order, username length (at least 3), password length (at least 6), that the account doesn't exist (409), then the card. It creates the user with the card's expiry, node and tun IP, and marks the card used. ChangePassword needs a user token and the correct old password before it sets a new one. ResetMachine calls `Account` to check the account is usable, takes days off the expiry (3 unless the request gives `Days`), and removes the live session so the old machine is dropped. Redeem requires a real user account. It turns the card's remaining time into days, rounded and at least 1, and adds them with `AddUserDays`. CreatePaymentOrder looks up the plan and requires a user token. When WeChat is not configured it answers 503, telling the user to pay customer service and have an admin confirm. It creates the order against the username, asks `wx.CreateNativeAsync` for a code URL, stores the URL, and returns order number, code URL and price in yuan.

The callback reads the raw body. When the serial header doesn't start with "PUB_KEY_ID" it refreshes the platform keys first. It acts only if `wx.VerifyNotify` accepts the request, then decrypts the resource and reads `out_trade_no`, `transaction_id` and `trade_state`. Only SUCCESS goes through `MarkPaid` and `Deliver`. Malformed JSON or missing fields return a FAIL body with 400 instead of throwing. Otherwise it answers SUCCESS, so WeChat stops retrying.

Outside this class, the store needs `MarkCardUsed`, `SetPassword` and a `ResetMachine` that clears `machine_id`, reduces the expiry for a user or a card, and returns the new expiry. Routes are needed for register, reset-machine, password and redeem, plus the notify, create-order and status endpoints. The notify handler takes `HttpContext` and returns a task, so I'll map it as a `Delegate` to make sure its result gets written. The client's status route can reuse `GetOrderStatus`.

Tests should cover these points. A registered account logs in with the card's expiry, and the card then shows as used. Each registration refusal returns its exact server text. After a password change the old password fails and the new one works, and a wrong old password gets "原密码不正确". Redeem extends the account, and reset unbinds the machine and shortens the expiry.